Two related-ECRs-in-BOM report tests each build the same ECR setup inline: the flow-status and reason lookups, the abstract Change class with its attributes, the ECR and ECR Folder classes, the two link classes, the report and ECM settings, and the deletion of any old report file. The copies have already drifted apart (one has no "Closed" status), and each new test of this report would repeat the block. I want one shared setup that tests call with the ECR folder names they need, so new tests stay short and the copies cannot drift further.

Each test currently defines the whole ECR model itself. It creates the lookup classes 910 "Flow Status" and 911 "Reason", the abstract class 129 "Change" with TDM_ID, TDMX_FLOW_PROCESS_STATUS and TDMX_REASON_FOR_CHANG1, the ECR (130) and ECR Folder (120) classes under it, the link 133 from items to folders, and the link 134 from folders to ECRs. It then seeds the lookup values, writes six settings, computes the report path and deletes the file. The first test wraps object creation in a lambda that takes item, id, folder name and status. The second does the same work in a foreach and derives the id from the item's ObjectId.

The two copies differ in small ways. The ECMsetting ECRfolders value is "Affected Items;Reference" in the first test and just "Affected Items" in the second. Only the first test creates the "Closed" status value. The folder list has to stay a parameter, but I don't think anything depends on "Closed" being missing. The second test only creates open ECRs, so seeding both statuses every time should be harmless and makes the fixture the same everywhere.

I'll write a static helper that takes the host and the ECR folder string. It defines the metadata, seeds the lookups, writes the settings, deletes the stale report file, and returns the first test's lambda as an Action<ISmObject, string, string, int>. Returning the action, rather than taking a list of ECRs to create, keeps each test's data readable at the call site: "ECR-7 on B-1 in Affected Items, open" stays one line in the test. The second test's foreach turns into two explicit calls, which is clearer than picking the id from ObjectId. The other settings, ECRFolders "Affected Items", Header, Table1 and the StandardReports row, are the same in both tests, so they move into the helper unchanged. The tests keep computing the report path themselves because they assert on it; only the delete moves.

One ordering detail: in the first test the settings are currently written after the ECR objects exist. In the helper they are written before any ECR is created. The report should read the settings only when Run is called, so that order should not matter. I'll still check that host.Setting doesn't interact with objects that exist at the time it is called. The report file is also now deleted before the ECRs are created rather than after, which is harmless.

A nearby test file for the simulated server manager is getting the same kind of cleanup, pulling its repeated launcher startup into a helper. That doesn't affect this file. Nothing outside these tests needs to change, because the helper only uses host.Session.MetaInfoObject, host.Object, host.Setting, ReportsHost.ReportFile and File.Delete, which the tests already call.

The tests should keep pinning down what they already do. The first checks that only open ECRs in the configured "Affected Items" folder show up for the BOM: ECR-7 appears, while the closed ECR-8 and ECR-9 in "Reference" do not. The second checks that open ECRs on two item subclasses, the part B-1 and the standard part S-1, are both handled, with a queued MrOK answering any error dialog. Their assertions stay the same, so if they still pass, the extraction kept the behaviour.